The colour combo interop in CTCOLORCOMBOLib is incomplete. The coclass exposes the control's methods, such as HideList, but it gives no way to subscribe to or unsubscribe from the control's events. Those events are Click, DblClick, the mouse and key events, CtrlError, Change, MouseOn, Scroll, Select and FirstDraw. The colour combo ActiveX wrapper and its event multicaster need these events to surface to hosting code. The interop should be completed so the coclass fully matches the class interface it is expected to implement, including every event's add and remove entry point.

The coclass in this file currently declares only the dispatch members of _DctColorCombo. Each one is an extern with MethodImpl(InternalCall, Runtime), so the runtime supplies the COM call. The event side of the interop has nothing on the class. The companion pieces being introduced are a ctColorCombo class interface that combines _DctColorCombo with an event interface, and an AxctColorCombo host whose sink raises Click, MouseDown, Change, FirstDraw and the rest. Once the coclass is tied to that combined interface, it probably has to provide every add_/remove_ pair the event interface demands, or it won't compile. That gap is the concrete need here.

The event interface declares fourteen events: Click, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp, CtrlError, Change, MouseOn, Scroll, Select and FirstDraw. Each event has an add and a remove method taking its _DctColorComboEvents_*EventHandler delegate. I'll mirror that list one-for-one on the class as public virtual extern methods. I'll keep the same order and delegate types as the interface so the two are easy to diff by eye. Making them extern fits the rest of the class, which has no managed bodies.

I could give them real bodies that hook a connection point directly on the coclass. I'd rather not, because the AxctColorCombo wrapper already owns sink creation and teardown through AxHost.ConnectionPointCookie and its multicaster. Duplicating that on the coclass would mean two subscription paths. The declarations go right after HideList, before the next DispId member, so they sit apart from the dispatch-ID-bearing members. Unlike the neighbouring methods, these carry no DispId or MethodImpl attribute. Whether the compiler accepts a bare extern here without complaint still needs a look against the project's warning settings.

The delegate types themselves, such as _DctColorComboEvents_ClickEventHandler, must exist in the namespace. I should confirm they are declared alongside the event argument classes the wrapper uses. I also need to check that the coclass's declared interfaces actually include ctColorCombo or _DctColorComboEvents_Event, so the new members are required rather than dead weight. A test should pin down three things. First, the class satisfies the event interface with exactly the fourteen add/remove pairs. Second, each pair's parameter type matches its event's delegate. Third, the wrapper project builds against it, with CreateSink, DetachSink and AttachInterfaces still resolving the ocx as _DctColorCombo.